Each time documents are imported into a draft, the catalog tree gets a second node for every document it already shows. After an import, each stored document should appear exactly once, with only the newly imported ones added, so the tree stays usable.

After an import, the code reloads every ServiceRecord of the draft with `GetAll` on `ydjbxxid=?` and `BasicInfoId`. It walks the top-level nodes and their children, and creates a document node wherever `node1.Text` equals `WSFL` and `node2.Text` equals `WSMC`. Nothing checks whether that child already holds the document, so every earlier document is attached again. I could clear and rebuild the tree, or walk only the imported list. Instead I add one more condition: skip when `node2.Nodes.ContainsKey(item.ID)`. This keeps the existing matching rules. Documents with no matching category and template pair stay unshown, as before.

`ContainsKey` looks up a node by its `Name`. So the created document node needs `Name` set to the record ID. The sibling editor does this explicitly. I still need to check that the node creation in this file does the same, and add it if not. A test should run an import that adds nothing and assert that the folder still has a single node.